The display viewer class declares a full set of .NET events (Click, DblClick, the key and mouse events, the cell, section, chart and layout events, and so on). Nothing behind them ever raises them. No event provider backs those events, so code that subscribes to one of them gets nothing, or fails at runtime. The real way to get the viewer's events is the connection point sink, as AxGRDisplayViewer does with its multicaster. I want the display viewer class to stop offering events it cannot deliver, and to match the print viewer class and the events interfaces, so that hosts use the sink that works.

Today the display viewer class ends its members with one `public virtual extern event` per method of the source interface, from Click through SelectionCellChange. All of them use `_IGRDisplayViewerEvents_*EventHandler` delegates. The properties and methods above them are COM-bound and dispatched by DispId. The events have no DispId, and no provider hooks them to the connection point. An extern event has no body, so any add or remove has nothing to run. At best a subscriber silently gets nothing. More likely it throws when the type loads or when the accessor runs. Both the class and `_IGRDisplayViewerEvents_Event` say the viewer has events, but only the sink path AxGRDisplayViewer uses really delivers them.

The code suggests one other fix: give the events interface a ComEventInterface attribute and write an event provider that advises the connection point. That would copy what AxGRDisplayViewer's multicaster already does, and it would add a second event path to keep in step with the source interface. I'd rather remove the events. I'll empty `_IGRDisplayViewerEvents_Event` and `_IGRPrintViewerEvents_Event` of their event members, and strip the matching extern events from the print viewer class too. Then the classes and the interfaces they probably implement stay consistent; if the class keeps events the interface drops, or the reverse, the two no longer line up. The interface summary should then say that no event is declared there. The property and method declarations, with their DispIds such as 60 for ResortDefaultAsc and 61 for GridTitle3D, stay as they are.

I still need to search the project for anything that subscribes directly to these events on the class or through the `_Event` interfaces. Such code will stop compiling and must move to the sink. The delegate types are probably still used by the multicaster, so I'll keep them. A test should confirm by reflection that neither viewer class exposes any event. It should also confirm that AxGRDisplayViewer still raises Click and the other events through its sink, and that the DispIds are unchanged.